A few helpers in our utility class are harder to read than they need to be. The hash functions call their RIPEMD-160 instance `md5`, which misleads anyone reading or reviewing them into thinking MD5 is in use. The config-section reader uses opaque local names. The database deserializer creates a throwaway `Types` instance only to get its type, and it adds a needless cast when building the SQL parameter. I want these cleaned up so the code says what it does, with no change in behaviour, hash output, or exceptions for existing callers.

Right now `computeFileHash` and `computeStringHash` both create a `RIPEMD160` through `RIPEMD160.Create()` and keep it in a local called `md5`. That name is wrong. A reader skimming the code, or searching the codebase for MD5 usage, will come away with the wrong idea about which algorithm produces these hex digests. I'm renaming the local to `ripemd160` in both methods and leaving the algorithm alone. The outputs have to stay byte-identical, since stored hashes probably depend on them. The file stream handling and the hex formatting through `BitConverter.ToString(...).Replace("-", "")` stay untouched too.

In `GetSectionInAnyConfigFile`, the dictionary is called `nexl` and the root node of the section is called `nl`. Neither name tells you anything. The method loads the raw XML of a section, takes the first child node, and collects attribute 0 → attribute 1 pairs from every child that has more than one attribute. I'm renaming them to `keyValues` and `sectionNode`. The filter predicate, the `Add` call, and the return stay the same. One existing quirk remains: a duplicate key still throws from `Dictionary.Add`. Changing that behaviour isn't part of this cleanup.

`DeserializeObjectFromDatabase` does `new syrevik.types.Types()` and then `tx.GetType().GetNestedType(...)`. Constructing an object just to ask for its runtime type is wasteful. If `Types` ever gains a constructor with side effects, or loses its parameterless one, this code breaks for no good reason. `typeof(syrevik.types.Types)` gives the same `Type` at compile time, assuming `Types` is not subclassed in a way that changes `GetType()`. Since `new` of that exact type is what's there now, the runtime type is exactly `Types`, so `typeof` is equivalent. I'm choosing `typeof` over caching an instance in a static field because it needs no state.

The `(object)keyName ?? string.Empty` cast in the `SqlParameter` constructor isn't needed either. With both operands as strings, the coalesce is a string. It then binds to the `SqlParameter(string, object)` overload the same way, so the parameter value is identical. I should double-check that no other overload, such as the `SqlDbType` one, becomes a better match with a `string` second argument. None takes a string there, so the `(string, object)` overload still binds.

Nothing outside these methods needs to change. Every edit is a local rename or an equivalent expression, so public signatures are the same and callers are unaffected. The exception messages in the deserializer, including the "No object '{0}' in database" text, stay exactly as they are.

Tests should pin down the behaviour across the cleanup. `computeStringHash` should return the same hex string for known inputs and round counts, including zero rounds. `computeFileHash` should return the same digest for a fixed file. `GetSectionInAnyConfigFile` should still return the expected pairs for a sample config and skip nodes with fewer than two attributes. `DeserializeObjectFromDatabase` should still resolve a known nested type name and round-trip an object, and it should still throw when no row matches the key.